In the checkpoint script, the audio fields are named `ad` and `ad1`. Nothing in the names says which sound each one plays, so the reader has to trace back to the `GameObject.Find` calls to tell the lose sound from the checkpoint sound. The same vague naming shows up in the point and final-position scripts. The fields should say what they play, so the end-of-game and checkpoint logic can be read and changed safely. Behaviour must stay exactly the same.

Right now `Start` in CheckPointsScript stores the AudioSource from "LoseAudioEffect" in `ad` and the one from "checkPointSoundEffect" in `ad1`. `ad1.Play()` runs when a checkpoint is hit, and `ad.Play()` runs in the `!gameEnd` branch next to turning on the car's child 3 and making the rigidbody kinematic. With these names it is easy to mix the two up, and pointScript has the same problem with `ad1`, `ad2` and `ad3`. I'm renaming them to `loseSound` and `checkpointSound`. I'm not pulling the audio into a shared manager or exposing the sources as serialized fields, because either would change how the sources are found and wired up, and this should be a rename only.

The fields are private to the class, so every use is inside it: the two assignments in `Start` and the two `Play` calls. I'll use the same names in pointScript, with `winSound` for its winner sound. In FinalPositionScript the object from "WinnerAudioEffect" is a GameObject rather than an AudioSource, so there I'll call it `winnerAudio`. No test asserts on private field names, so the check is simple. The code should compile, and in play mode the checkpoint sound should play on a checkpoint and the lose sound when the game ends, exactly as before.